The byte-conversion helpers misbehave at the edges of fixed-size buffers. When an ANSI or UTF-8 string is longer than the buffer it goes into, the copy writes past the allowed length instead of stopping. When a UTF-8 buffer is read back, the zero padding after the text stays in the resulting string as '\0' characters. This corrupts neighbouring memory and produces strings that compare and display wrongly. Strings written to a buffer should be cut at its length, and decoded text should come back without the trailing padding.

In GetFixedBytesFromAnsiString the first loop runs to str.Length, and the existing comment admits nothing stops str from being longer than MaxLenData. A long string therefore writes past data[MaxLenData-1] through the raw sbyte pointer. The UTF-8 writer has the same flaw. It copies every encoded byte to data[i + StartDataIndex], even past StartDataIndex+MaxLenData-1. The fix is to also bound the first loop by i < MaxLenData. The padding loop then stays correct because it starts wherever i stopped. I could throw instead of truncating, but these fill fixed protocol fields, so cutting matches what a fixed buffer means. One edge case is that cutting UTF-8 at a byte count can split a multi-byte character. I accept that for now, since the field limit is in bytes.

On the read side, the decoder copies all bufferMAXLen bytes into arr and decodes them all. The padding comes back as '\0' chars. Trimming trailing '\0' from the decoded string keeps any zeros inside the text, though there probably are none. It is simpler than searching the bytes for the first zero.

In the struct-to-bytes helper, StructureToPtr is called with fDeleteOld true on memory just returned by AllocHGlobal. It would try to free "old" contents that are really uninitialised garbage, so that flag should be false.

Tests should check several cases. A string longer than MaxLenData writes exactly MaxLenData bytes and nothing after them. A shorter string is zero-padded. A padded UTF-8 buffer decodes without trailing '\0'.